When the code table screen is populated more than once (for example after panel quantities or the version change and the tables are refreshed), the fixed designer tables such as Emergency, Miscellaneous, Main Troubles, Arm/Disarm, Detectors Other, I/O and Repeater show duplicated code columns. Every refresh stacks another set of cells onto each row, so the rows grow wider and the columns stop lining up with their headers. Refreshing should leave each fixed row with exactly one current set of code cells, as after the first fill, so the displayed codes stay correct and readable.

The method rebuilds the five quantity-driven tables by clearing their Items at the top, and the comment there says so: those rows come from panel quantities, so old rows get wiped. The other tables, glacialListViewEmergency, glacialListViewMiscellanaeous, glacialListViewMainTroubles, glacialListViewArmDisarmOther, glacialListViewDetectorsOther, glacialListViewIO and glacialListViewRepeater, keep their designer rows. The current comment says they "only get sub-items inserted". Each foreach uses the row index as the key for the variant lookup, then appends GLVSubItem cells. Nothing removes the cells an earlier call added, so a second call leaves the row with two sets of code cells, a third with three, and so on.

Clearing Items on these tables would remove the duplicates, but it would also destroy the designer rows. Those rows carry the first-column labels, and their order is what the line index lookup depends on. The comments on lead 3 and lead 10 spell this dependency out. So the rows have to stay, and only the cells after the label should go. At the start of each loop body, before any insertion, I trim item.SubItems down to its first entry by calling RemoveAt(1) while the count is above 1. That returns every row to its designer state and makes each loop safe to run again. Resetting before the index lookup is harmless, because IndexOf works on Items, not on sub-items. I also update the header comment so it no longer claims these tables only get cells inserted.

The edge cases need some care. This assumes index 0 is the designer label and every cell after it belongs to this method. If a designer row had extra static cells, they would be lost, so I should check that the designer defines only the label column for these tables. The repeater loop runs even when its tab was removed, and cells with an empty variant name are skipped. Trimming first still works there and simply leaves a row with only its label. Any early continue inside a loop has to come after the trim, which holds because the trim is the first statement. I also need to make sure no other tab is handled by the same insertion pattern and missed, and that any code reading sub-items by position agrees with the reset layout.

A test should call the population method twice, or more, on the same form with the same inputs. It should then check that every row in each fixed table has the same SubItems count and the same cell values as after the first call. A second check should change the version between calls so that some variants become invalid. Rows should then shrink rather than keep stale cells from the earlier call.